Validating a cut whose Target is not set currently throws a NullReferenceException. The validator should instead finish and return its list of errors like it does for any other invalid cut. The missing target should still be reported as a validation error, without a second, misleading target-type or duration error piled on top of it.

The cut's validation runs two lambdas that dereference the target. The type check reads target.ObjectType to test it against SupportedCutTypes. The duration check compares the cut's duration against Target.Duration, and it reads the Target property directly rather than a lambda argument. The existing comment admits the second one throws when Target is null. The first probably fails the same way, unless IsTrue itself skips null values, and I still need to check that. Either way, an unset target turns validation into a crash instead of a reported error.

My fix is to have both predicates pass when the target is null, so each check only judges a target that exists. The comments assume the null case is reported by an earlier check. Only Project gets an IsNotNull here, though, so I still need to confirm where a null Target is actually flagged. If nothing flags it, passing both predicates would let it go unreported. I prefer guarding inside the lambdas over wrapping both checks in an if block, because that keeps each check's shape unchanged. I'll rewrite the duration comment to match. Tests should cover a null target, where validation completes with neither InvalidCutTarget nor OutOfRange. They should also cover an unsupported target type, and a duration equal to versus greater than the target's duration.